Loading custom property rules on a CustomPropertiesValidator takes a separate statement, and a sub-object name must always be passed even when there isn't one. Callers want to build a validator, load its rules and keep using it in one expression, with the sub-object optional.

Today GetCustomProperties is a Sub. It takes a required subObject and an optional includeDefaultValues. It stores subObject in SubObjectName, looks up the object by ObjectName through CAREDataRepository.Entities, and adds rules to Validations. Since nothing comes back, a caller has to create the validator, call the method as its own statement, and only then use the instance. Callers with no sub-object still have to pass one, which is probably Nothing or an empty string.

I'll turn it into a Function that returns Me and make subObject Optional with a default of Nothing. That allows chaining without adding a second entry point. Existing statement-style calls still compile, because VB lets a call discard a function's result. Callers that leave out subObject set SubObjectName to Nothing, so I need to check how the rule loop treats a Nothing SubObjectName. The doc comment warns that each call appends to Validations without clearing it, so chaining the call twice still duplicates rules. A test should pin down that the returned object is the same instance, that the rule count matches the earlier behaviour, and that leaving out subObject works.